When a product document is saved through ProductDocumentAdd, the DoStore value passed in on the document is discarded. The saved row gets the Store value in DoStore instead. Documents that move goods between two stores therefore record the wrong destination. DoStore should be persisted exactly as given, and a test should guard this.

The insert path in the UretimGiris code binds the @DoStore parameter from newRow.Store. A comment there even admits that the object's DoStore field is never written. As a result, any document whose target store differs from its source ends up with both columns holding the source store. The fix is to bind @DoStore from newRow.DoStore. I could instead have DoStore fall back to Store when it is empty, but that would silently keep hiding the bug. So I bind the field as supplied. Documents that leave DoStore unset will probably now store null or empty rather than a copy of Store. I should check whether any reader relies on that old mirroring.

The existing ProductDocumentAdd test covers the currency default, the fiche number sequence and the rate reset. It only sets Store, so it cannot see the problem. I'll give that document a DoStore of "st2", different from Store "st". Then I'll extend the existing Rate lookup query to also require DoStore = 'st2'. That way the single scalar check fails if the stored DoStore does not equal the supplied "st2" value, which is exactly what happens today when it is copied from Store.